The monthly fault summary (ReportOper/GetZDHSumReport) gives wrong fault counts. A repair with no 业务名称 is added to the computer, network and security-monitoring fault figures, when it should count only in the overall total. Any other name that happens to be a substring of a category list is misfiled the same way. The security-monitoring figure also shows only one kind's repairs instead of cameras and recorders added together. Facility staff rely on this report, so the figures have to be right.

Several other report endpoints have no tests yet and should get them: task detail, quarterly patrol form, yearly task counts and task export.

When the summary counts the month's repairs, it loops over rows that are probably grouped by 业务名称, each with a "sum". It adds every row to 故障总计. It then reads the row's 业务名称 with ToString() and sorts the row into a category by calling String.Contains on a comma-joined literal such as "台式机,手提电脑,工控机,云桌面". That is a substring test, not a membership test. A repair whose 业务名称 is NULL turns into an empty string, and every string contains the empty string. So a repair with no kind is added to 计算机故障, 网络设备故障 and 安防监控故障. A name that is a fragment of a list entry would match too.

The second fault is in the security branch. It assigns with = where the computer and network branches use +=. 监控摄像头 and 硬盘录像机 come back as separate rows, so whichever row is read last overwrites the other, and the figure shows one kind instead of their sum.

I will keep the literal lists so the category definitions stay easy to read beside each branch. Each list gets split on commas and tested for exact membership with Contains. That changes the meaning from substring to equality with the least disturbance; a static set per category would work too but spreads the definitions away from the branches. The call relies on LINQ's Contains, so I need to check that the file already imports System.Linq. The security branch then accumulates with +=, like the other multi-name branches. An empty or NULL name now matches no category and still counts in 故障总计, which is the intended behaviour.

The test has to run against a shared database that may already hold ledger and repair data. It therefore reads the report once before inserting anything and compares the change afterwards. It uses a month in 2041 so that little else plausibly falls in it. The ledger rows cover several cases: two in-use desktops (one of them 报废留用), a cloud desktop, a scrapped desktop, and a device enabled after the month. They also include a server and a recorder in the machine-room ledger and a projector in the IT ledger.

The repairs cover one desktop repair in the month and one after it, a server repair, a recorder and a camera in the month, and one repair with NULL kind. They also include a repair dated this January, which should move the first figure of 故障年度统计 by one. The expected changes are 计算机故障 1, 网络设备故障 1 and 安防监控故障 2. 故障总计 should rise by 5 and 故障修复总计 by 2. The device counts are pinned as well: 台式机 2, 计算机终端 3, 设备总计 6. With the old code the NULL-kind repair would push the first three figures up and the security figure would read 1, so the test catches both faults. Cleanup deletes everything prefixed S033-Z from all three ledgers and the repair table.

I will also add tests for the neighbouring endpoints, using a small helper that creates and removes a patroller together with a department. GetTaskDetailXT should list a task's system and machine-room points with their IP or room, the ledger department, the patroller's department and the feedback value, and leave out a point of another kind. It should return nothing for an unknown task. PatrolTaskForm should sum a plan's monthly tasks in the quarter, excluding other quarters and the yearly cycle, into one row with span, department and "完成1次，逾期1次". It should also refuse an empty type with status 1000. GetEquipTaskNum should count a year's tasks as "not done, done, overdue", skipping deleted ones. ExportTaskList should write only the user's tasks in the date span, matched on the whole ID between commas, each with its state.